The key flag arrays on GameState have unreadable names. The Actor doc comment has to refer to "GameState.OPDBOOKHJPC" and "GameState.DDDJHNGIACG", and nothing tells a reader which array is the held state and which is the one-shot press that handlers consume. The same is true of a few other GameState members used around the menus (the current dialog, the open flag, the pointer Y). I want these given names that say what they hold, used consistently everywhere, with no change in behaviour. The input paths are hard to follow or review safely as they stand.

Right now SetKeyFlags in Actor maps a key code to one index and sets the same index to true in both GameState.OPDBOOKHJPC and GameState.DDDJHNGIACG. The indexes depend on Main.isPC, except for 12 and 13, which are the same on both platforms. UpdateAnimations then reads only DDDJHNGIACG. For the center button (index 25 on PC, 5 elsewhere), the left button (12) and the right button (13), it fires when the entry is set or when MenuItem2.IsDownTarget matches, and it clears the entry first. OPDBOOKHJPC is set here and never cleared. The two arrays have clearly different roles. The first holds the key as down. The second is a one-shot press that whoever handles it consumes. DailyRewardPanel confirms this reading, because it resets its DDDJHNGIACG entries on every update so they never outlast that update. MenuScreen2 and BeanSession also only ever test the second array to step focus or rows. So the problem is purely naming. The code works, but every reader has to work out these roles again.

I will call the arrays keyHeld and KeyPressed to match those roles. I am renaming the fields on GameState directly instead of adding readable aliases next to the old names. Aliases would leave two names for the same storage, and a reviewer would have to check that both are always used the same way. A rename leaves only one name to think about, and the compiler will flag every reader I miss. The indexes stay exactly as they are, and so does every ternary on Main.isPC, every assignment and the clear-before-notify order in UpdateAnimations. Only the identifiers change.

Actor also has three forwarding properties: EMMBBDMEOFN to centerAnimation, HEABEOONOMN to leftAnimation, and IDCKPJGCCEN to rightAnimation. rightAnimation is already public, so IDCKPJGCCEN adds nothing. I will remove it and have MenuItem2 read CurrentDialog.rightAnimation directly when it checks the right strip and the chat ClearButton. I will leave the other two forwards alone for now so this change stays small. Any other users of IDCKPJGCCEN still need a search before I delete it.

The same pass renames the other GameState members that MenuItem2, DailyRewardPanel and AttendancePage touch. EHGGAHKOPCM, whose buttons replace the screen's own while it is set, becomes CurrentDialog. Instance.PIHGIEGCJHF, which suppresses pointer handling and the soft key bar, becomes IsOpen. OHBBHPDDJKG, the pointer Y that the scroll delta logic anchors on, becomes pointerY. The declarations in GameState must change with them, along with every reader: BeanSession, MenuScreen2, DailyRewardPanel, AttendancePage, MenuItem2, and probably more that the compiler will surface. I will also update the Actor summary comment and the inline comments that mention the old names, so the documentation matches the code.

One edge case needs care because it is easy to "fix" by accident. When leftAnimation is null, UpdateAnimations never clears KeyPressed[12], and the existing comment says so. A rename must not change that, and neither must it touch the order of the flag clear relative to PDIOPGBKIKK, LKNMJHECFLP and HoverDirection. The mixed capitalisation of keyHeld and KeyPressed is a little uneven, but I will keep the names consistent wherever each one appears.

For tests, one check is to call SetKeyFlags(-5) and confirm that both keyHeld and KeyPressed are true at index 25 on PC and 5 otherwise. Then, with a center button present (probably the guard around that block), calling UpdateAnimations should clear KeyPressed while keyHeld stays set. The same pattern applies to key codes -21 and -22 for indexes 12 and 13. A further test should check that with leftAnimation null, KeyPressed[12] survives UpdateAnimations. Past that, a clean build is the main proof that nothing is left pointing at the old names.